Wide-paper printouts drift from narrow ones in three places. A wide sales slip for a member customer does not show the customer's balance. A wide pending-sale slip leaves out the pre-discount amount. Wide documents print the shop's address and landline regardless of the print settings, and never print the mobile number. Shops that hide their landline or want their mobile number shown get the wrong header on wide paper. Wide output should follow the same print settings and show the same figures as narrow output, and the tests should check both widths.

The tests run each document through `NarrowAndWide` and check shared strings. The sale test can only check "余额:-30.50" on `texts[0]`, the narrow one, because the wide template fills `#{VipInfo}` with just "客户:" and the name. For a pending sale, the summary array holds count, weight and "金额:", with no discount entry. `MakeTenantInfoWide` always fills `#{TenantAddress}` and `#{TenantPhone}` straight from `TenantInfoCache`, and `MakeTenantInfoForSupplyBalanceWide` does the same replacement separately.

For the balance, I append "   余额:" plus the money to the customer cell in the wide template. I skip it when `VipCode` is blank or "0000", which looks like the walk-in placeholder. That keeps the wide slip from showing a meaningless balance for anonymous sales. For the pending sale, I add "优惠:" to the summary only when `PreYhMoney` is non-zero. The null entries are already filtered out, so a zero discount leaves no gap.

For the tenant header, I don't want to add new template placeholders. Instead I replace the whole "地址:#{TenantAddress}" and "电话:#{TenantPhone}" fragments. The address becomes empty when `print_tenant_address` is off. The phone slot becomes a join of "手机:" and "电话:", each included only if `PrintConfig.IsPrintItem` allows it. If both are off, the label disappears along with the value. The supply-balance header should reuse `MakeTenantInfoWide` rather than keep its own copy. Otherwise the settings would be honoured in one place and ignored in the other. Whether the narrow path already honours these keys still needs a look. The test expects it for both widths, so it probably does.

The tests should pin down each piece for both widths. "余额:-30.50" moves into the shared `ContainsAll`, which means the sale fixture needs a real `VipCode`. The refund test sets `print_tenant_telephone` to "" and `print_tenant_mobile_phone` to "1". It then expects "手机:13800000000" and asserts "010-1234" is absent. The pending sale gets `PreYhMoney = 5` and expects "优惠:5.00". Because these settings are global, other tests may also need to reset them.